The weapon-aiming routine in EntityAttackWeaponAim, RotateWeaponToAim, is hard to follow. Its locals are called num, num2 through num5, x and val, so anyone debugging turret aim has to work out from scratch which value is the target pitch, which is the current pitch, and which is the per-frame turn limit. The wanted outcome is the same aiming behaviour, with the method reading clearly enough that future fixes to aim speed or accuracy are low-risk.

RotateWeaponToAim works out the angle between the flat direction targetDir2D and the vector from weaponPivotTrans to the aggro target. It negates that angle when the target is above (positive dot with Vector3.up). It reads the weapon's current x euler angle, normalised through Mathf.DeltaAngle. It then clamps the difference to attackMaxTurnDegrees times Time.deltaTime and applies the new pitch. After that it repositions weaponTrans using its offset from levelEditorReferenceObject, and returns whether the new angle approximately equals the target. The logic is fine. The names hide it.

I'm only renaming, and I'm keeping the same order of statements and the same arithmetic. num becomes targetAngle and x becomes currentAngle. num2, num3, num4 and num5 become angleLeft, maxTurn, turn and newAngle, and val becomes offset. I considered tidying further, for example replacing "0f - value" with unary negation or folding the clamp into one expression. I'm leaving those alone so the behaviour is plainly identical and the change is easy to review. The offset step still measures from levelEditorReferenceObject but adds to weaponPivotTrans. That looks odd, but I'm not changing it here. currentWeaponAngle is still assigned the new angle, and anything reading it sees the same value.

A similar cleanup is happening in NotificationWindowUtilities, with the same aim of making intent readable, though there it also drops a redundant DateTime.Now assignment. A regression test should pin down three things for a fixed target setup. The first is that a step never exceeds maxTurn. The second is that the sign flips for a target above the pivot. The third is that the method returns true once newAngle reaches targetAngle.